Several shared chart-interaction settings have names that say nothing about what they hold. The pan-and-drag code reads the pointer position and the axis range captured when a drag starts from fields called things like ZoomFactor, Gain, Threshold, Offset and Scale, and it reads the live pointer position from PanOffset, Ratio and Bias. That makes the pan arithmetic, the axis clamping and the filter-point snapping hard to follow, and easy to break by mixing up the start and current values. Each of these fields should be named for what it holds. The chart should behave exactly as it does now.

Today the mouse-down handler checks that the click falls inside the plot area. If it does, it stores the click's X, Y and secondary-Y values in AppSettings.ZoomFactor, Gain and Threshold, and the current AxisX.Minimum and Maximum in Offset and Scale. While dragging, this method stores the live pointer in PanOffset, Ratio and Bias. It then works out the deltas as start minus current, rounded to whole units for X and the secondary value and to 0.1 for Y, and moves the X window by that delta. If the new minimum drops below -InputOffset, the minimum is clamped and the maximum is left alone. Otherwise the maximum becomes Scale plus the delta and is capped at InputOffset, using >=. Further down, PanOffset is compared against the neighbours' XValue plus or minus FrequencyStep to place a dragged filter point.

None of this is wrong, but the names suggest zoom, gain, threshold and ratio while the values are pointer coordinates and a saved axis range. The fields are static and used across several handlers: the status-bar readout, the polar root drag, the change detection in TryRecordChange and the reset routine. So any misunderstanding spreads. I am renaming them by role. The start-of-drag values become DragStartX, DragStartY and DragStartY2. The live pointer becomes MouseX, MouseY and MouseY2. The saved axis range becomes DragStartAxisMin and DragStartAxisMax.

I could also group these into a small drag-state object. I am holding back because that would change how every handler reaches them and could alter the order of reads and writes, and I want zero behaviour change. A straight rename of the static fields in AppSettings keeps every read, write and initial value where it is. I am leaving UndefinedValue and LastValue alone for now. They act as the last reported position in TryRecordChange and are reset to -1, but renaming them is a separate decision.

The risky part is the mapping, not the compiler. A missed reference fails to build. A swap, such as Threshold going to MouseY2 instead of DragStartY2, or Offset and Scale reversed, would build and silently invert the pan or collapse the window. Threshold pairs with Bias on the secondary axis: Threshold is the start value and Bias the current one. Offset is the minimum and Scale the maximum. The reset routine sets Scale to SamplingRate / 2, and that must carry over to DragStartAxisMax, with DragStartAxisMin reset to 0.

Comments need the same care. The delta example here ("a ZoomFactor of 1000 and a click at 950 give a = 50") has to use DragStartX. The TryRecordChange summary, the dx/dy comment in the pan handler and the cursor-to-polar comment have to use the new names. The static-constructor note listing fields left at the CLR default names Gain, which becomes DragStartY. The remaining files that use these fields still need a look as well.

Tests should pin current behaviour rather than new features. A drag that starts at X = 1000 and moves to 950 should shift AxisX by +50. The Y delta should round to 0.1. When the clamp at -InputOffset applies, the maximum should stay unchanged. A maximum that reaches InputOffset should be capped. With neighbours at 100 and 200, a step of 5 and a click at 103, the point should land at 106. I would also check that the status-bar angle and magnitude still come from the live pointer and not from the drag start.